Fax jobs that ask for fit-to-page scaling with automatic rotation cannot be passed to the kit. The connector's fax page-scaling conversion only knows not-scaled, always-scaled and large-only. The option should convert like the others, so callers can use the fax mode the kit supports.

The converter holds a dictionary from our FaxTxPageScaling to Norvirex.AppDevKit.FaxTx.FaxTxPageScaling. It has three entries: NotScaled to NotScaled, AlwaysScaled to Scaled, and LargeOnly to LargeOnly. Our enum already has FIT_TO_PAGE_WITH_AUTO_ROTATION, but it has no entry, so converting it probably fails the lookup or falls back somewhere. The fix is one more pair mapping it to the kit's FitToPageWithAutoRotation. The table is the single source, so I'm extending it instead of adding a special case in the conversion method. The same kind of gap is being closed in the document size, file type and duplex constraint tables.

I still need to check whether the converter also looks up in reverse. If it does, the new value must map one-to-one so the reverse direction resolves. I also need to check that nothing else branches on the scaling value and needs the new case. A test should convert FIT_TO_PAGE_WITH_AUTO_ROTATION both ways and confirm the three existing mappings are unchanged.